On height-profile courses the rider's position does not follow the ridden speed. Each tick the distance jumps far more than speed times the elapsed time, so the position races ahead of the rider. The grade, and with it the target power sent to the ergometer, then belongs to terrain the rider has not reached yet, and the ride probably reaches the end of the course almost at once. The distance covered should equal speed times time. The grade and target power should match the slope at the rider's actual position, so that a climb feels like a climb until its crest.

The ergometer speed-management step computes deltaPedal as lastBikeSpeedMetersPerSecond * tu.TimeDiff / 1000. Its comment says only that the result is the distance covered this tick, without naming a unit. TrainingUser.calculateTimeDiff, however, stores TimeDiff as TotalMilliseconds. Metres per second times milliseconds divided by 1000 gives metres, yet training distances and course positions are in kilometres (a start position such as 0.38). Each tick therefore adds about a thousand times too much distance. The other extrapolation path has the same shape: d.LastSpeed / 3.6 times TimeDiff divided by 1000. Its comment admits that TimeDiff is in ms while still claiming the result is km.

I could add another division by 1000 at each use site. I would rather make TimeDiff mean seconds, which is what the formulas and the "18 km/h for 500 ms adds 0.0025 km" example already assume. One change in calculateTimeDiff, to TotalSeconds, fixes every caller at once. I also update the doc comment on TimeDiff and the formula comments in both controllers so they agree. Any other reader of TimeDiff that expects milliseconds would now be off by a thousand the other way. I still need to search the project for those before settling on this.

The test needs a course whose grade changes at a known position. A small helper builds a height profile running north, with one point every 100 m and the heights I pass in. I use a climb of 10 m per 100 m for 400 m and then flat, and start the ride at 0.38 km, 20 m below the crest. With the simulated ergometer sped up through TimeFactor, I wait until the rider has gone more than 0.04 km and has crossed the crest. Then I wait for the device power to leave its maximum (the comment puts it at 400 W) and stop the training. The training must not be at its end. With the old units it would have overshot the whole course.

The test should pin down three things. First, each distance step lies within 25 % of the previous tick's speed times the seconds between the two TimeDist entries. The tolerance is there because TimeDiff is measured at the device sample and not at the record time. Second, every record's Grade equals calculatePathPoint's pitch times 100 at 0.38 plus its distance. Third, the first record is at 10 % and the last at 0 %, with the climb's TargetPower above the flat one. Finally, the ergometer's power lies within 5 W of the flat target, since the device works in 5 W steps.